On this label screen, changing the producer after the window opens leaves things stale. The lot code (code L) keeps the old exporter and producer until the date is picked again, and the "Exported by" address keeps the exporter from the first producer. Choosing a package whose EAN is missing or too short leaves the previous package's barcode in place, so the label can print the wrong barcode. A filled-layout package with only two words in its name crashes. An empty quantity is not caught before printing. All of these should be handled so that what prints matches what is on screen.

Right now `_ebft` is computed once during load from the configured producer, and a comment says it never follows later `cbProdutor` changes. `cbProdutor_SelectionChanged` only swaps the GGN list, or clears it and `lblGgn` when nothing is selected. The lot code is built only in `dtColheita_SelectedDateChanged`, from the date, the exporter's Sigla and the producer's Codigo, so picking another producer leaves the old code on screen and on the label. The user has to touch the date to refresh it, and the exporter address never refreshes at all.

The simplest fix keeps the existing computation and triggers it from the producer handler. When a producer is selected, I recompute `_ebft` from it, with a null check on `Exportador` so a producer without an exporter gives false instead of throwing. Then, in both branches, I call `dtColheita_SelectedDateChanged(sender, null)` so code L follows too. I would rather reuse that handler than copy the lot-code logic into a second place. I still need to confirm it never reads its event args. The load order matters here. Setting `cbProdutor.SelectedItem` fires the producer handler before `dtColheita.SelectedDate` is set. The date handler already guards on `SelectedDate != null`, so that early call does nothing, and the later date assignment fills the code as before. The comments at load and in the date handler should now say that the producer handler keeps both in sync.

The barcode problem is in `cbEmbalagem_SelectionChanged`. It assigns `lblCodBarras.Content` only when the EAN is non-null and at least 12 characters long. Otherwise it quietly keeps whatever the previous package put there. I will clear the content in that case rather than keep the old value. An empty barcode is honest, while a leftover one prints the wrong product. On its own, though, clearing would move the failure to `Substring(0, 12)` in the print path, where the catch would report an exception. So `validaDados` has to refuse a barcode text shorter than 12 characters with a readable message asking for a package that has a barcode.

`validaDados` also gets a check that `txtQuantidade.Value` is not null. The print code converts `txtQuantidade.Text` with `Convert.ToInt32` before its try, so an empty box would fail outside the message handling. The validator shows only the last failing message, and the date check stays last. I will put the new checks first so that the existing package and date messages still take priority. When no package is chosen, "Selecione uma embalagem" then wins over the barcode message, which is the more useful hint. The summary comment should speak of several failing checks, not just two fields.

For the filled layout, the name is split on '/' and spaces, and word 0 and word 2 are kept. A name like "X/Z" yields two words and indexes past the end. Using index 2 when there are more than two words and index 1 otherwise gives "X + Z" for that shape too, and leaves three-word names unchanged.

A test should pin down several things. Switching producer updates code L for the current date and flips the EBF address. Switching to a producer without an exporter does not throw. Selecting a package with a short or null EAN after one with a valid EAN empties `lblCodBarras` and blocks printing with the barcode message. An empty quantity blocks printing. The two-word filled name renders as "X + Z".